Refreshing the selection highlight of a dialog list item can crash the Android app when the item's layout has no status label. The background should still switch between light gray and dark blue. The label colour should change only when a label exists, without throwing.

The method changes the row's look based on geometryIsValid. When layout and View are both non-null, it sets the background to brimeto_light_gray or brimeto_dark_blue. It then calls SetTextColor on status to pick dialoglist_selected_label_textcolor or brimeto_white. Only layout and View are null-checked. status is dereferenced directly, so if it is null the call throws a NullReferenceException. That is probably because some layout variant has no status view, or the lookup runs before it is inflated. I still need to check where status is obtained to see which case applies.

The narrowest fix is a null-conditional call on status in both branches. The background still updates and the text colour is simply skipped. Adding status != null to the if and else-if conditions would be wrong, because a missing label would then also skip the background change. A test should cover a null status in both the valid and the invalid case: no exception, and the background colour still set.